The level tests drive the example room through real stage names, but they currently load "level00-1" and "level01-2" and check stars for "0-0", the current level of chapter 0, and ChooseMenu.lv = 1. Those stages belong to the real game's chapters, so the tests depend on content that can change for reasons unrelated to the example room. The plain example room should be reached through its own stage names in chapter 4 ("level04-1", "level04-2"). The star, progress and menu-return assertions should point at that chapter, so the suite keeps testing the intended room.

Right now LevelTests loads "level00-1" by default through its Load helper. It also loads that stage directly in the begin-state test and in the ledge-box test. The restart test loads "level01-2" instead, then expects the reload to keep that name and the menu to return with ChooseMenu.lv equal to 1. The lose test expects zero stars on "0-0". The win test expects two stars on "0-0", two stars in total, and GetCurrentLv(0) equal to 1. The class summary describes a ledge at x -2.5..1.5 over a pit with the flag at x 14. That is the example room, but the stage names it is reached through are chapter 0 and chapter 1 names.

The trouble is that those names are shared with real levels. The example room should live under its own chapter, 4, so the tests stop overlapping with stages that have their own layouts and progression. I'm keeping the room geometry as it is and only changing how it is addressed. Everything in this file is written against one room, so each stage reference moves to level04-1 or level04-2. The assertions derived from the stage name have to move with it. The chapter number shows up in the star key, which becomes "4-0". It shows up in the GetCurrentLv argument, which becomes 4. It also shows up in the menu's remembered chapter, so ChooseMenu.lv is expected to be 4. The win test's GetCurrentLv(4) still expects 1, because clearing the first stage of the chapter unlocks the next one. GetPlayerAllStar stays at 2, since only this one stage has been cleared.

I could instead add a new constant or parameterise the chapter number, but the file already spells stage names inline everywhere. Replacing the literals keeps the tests readable and matches the existing style. I'll also update the doc comment to name level04-1 as the plain room, so the next reader knows which stage the coordinates refer to.

A few things need checking. The scene mapping probably routes level04-1 and level04-2 to the example room, but that mapping lives outside this file. The restart test asserts the player is at (0, 1, 0) after reload, so level04-2 has to spawn there as well. I should confirm that stage 2 of chapter 4 is still this room and not a variant. The "4-0" key assumes the star key format is chapter-index with a zero-based stage index. That matches how "0-0" was used for level00-1, but I should check it against GameDataManager.

The tests themselves pin down the important behaviour. Restart keeps the same stage name. Menu returns ChooseScene with the right chapter selected. A loss records no stars under the new key, and a win records two stars and advances progress in chapter 4. The ledge-box reload also has to use the new name so both halves of that test run in the same room.